The OTP seed methods in the controller client spell out their return type with a long, fully qualified path to IOtpSeed. This clutters the signatures and makes them inconsistent with the rest of the code. The signatures should use the plain IOtpSeed name, and behaviour should stay exactly as it is.

Today both InitializeOtpSeedAsync and OldInitializeOtpSeedAsync declare their return type as Task of Client.Logic.Components.UserAction.Types.Otp.IOtpSeed. The bodies do not depend on that spelling. This is a readability cleanup, in line with the nearby tidying of names and ConfigureAwait(false) calls elsewhere. A fully qualified name is usually there to resolve an ambiguity or because the namespace was never imported. So before shortening it I need to confirm that the Otp namespace is imported in this file and that no other IOtpSeed type is also in scope. If either is off, the short name fails to compile or points at the wrong interface.

The alternative would be a using alias. A plain import is probably enough if nothing clashes, and it matches how the rest of the file reads. The public signature still resolves to the same interface, so callers and implementations of the interface are untouched. I am leaving the password-dropping old-controller path as it is. There is nothing new to test. A clean build plus the existing OTP seed tests, which should still pass on both the old and the new controller paths, pin this down.